The icon-field barrier only looks right when it sits near the level's world origin. Elsewhere the barrier's background field is missing, cut off or drawn in the wrong place, and it drifts as the camera moves. The field should stay lined up with the barrier wherever the barrier is placed and however the camera scrolls. Separately, each barrier creates two render targets that are never released, so dying, retrying and changing rooms keeps piling up GPU memory. These targets should be freed once the barrier leaves the scene or the scene ends.

In Update, the barrier binds `Field`, clears it, and opens a default `Draw.SpriteBatch.Begin()` with no transform before calling `Rect.Render()` and `base.Render()`. The comment assumes that renderer draws in screen space. It probably draws at world coordinates, though, so its output lands at the entity's absolute position inside a target sized to the display mode. Anything past that width or height is lost. Render then blits `Field` at `Vector2.Zero`, which inside the level's camera-transformed batch means world (0,0). The result only lines up when the camera and barrier happen to be near the origin.

My fix is to capture the camera position each frame, floored with `Calc.Floor` so point sampling doesn't shimmer on subpixel camera moves. I pass a translation by the negative of that origin into the Begin call for `Field`, and in Render I draw `Field` at that same origin instead of zero. Since I'm now passing a full Begin, I spell out PointClamp, AlphaBlend, no depth and CullNone. Another option would be to size `Field` to the whole level and keep world coordinates. That could mean huge textures, while the camera-relative target stays one screen in size. `Target` is drawn at `Position` and is unaffected. I'll update the comment on `Field` so it describes the camera shift.

For the leak, I dispose both `Target` and `Field` in `Removed` and also in `SceneEnd`. The scene ending doesn't always remove entities first, so I want both paths covered. If both fire, Dispose runs twice, and I still need to confirm that `VirtualRenderTarget.Dispose` tolerates a second call. To test, I'll place a barrier far from the origin, scroll the camera across it, and check that the field tracks the barrier with no clipping or offset. Then I'll retry and transition rooms repeatedly to confirm the render target count doesn't grow.